The per-ball bonus popup in the ball counter is a hard-coded 2500. The same value is also repeated in the level scoring code, so the two can silently drift apart if the ball value is ever rebalanced. The popup should always show the same value the scoring logic uses.

In GUI_BallCounter, the loop over m_BallList builds a reward word for each remaining ball. It uses TextManager.GetWord with the literal "+" + 2500, then places and scales that word next to each ball. InfoManager's max-score calculation multiplies leftover balls by the same literal 2500. Nothing ties the two together. The same magic-number pattern exists for aliens (500) and stars (5000) in Alien, Star, RewardAnimation and InfoManager's star thresholds.

I'm moving these values onto ScoreManager as shared constants: BALLS_COST, ALIEN_COST and STARS_COST. Every display and scoring site will read from there. The alternative would be a private constant inside each class, which keeps the duplication. ScoreManager already owns AddPopup and AddScore, so it is the natural home.

Here the edit is only swapping the literal for ScoreManager.BALLS_COST. Positioning and scale stay as they are, and the string concatenation works the same with an int constant. The constant values should equal the old literals, so the popups and star thresholds don't change. A check should confirm the ball popup text still reads "+2500", and that it matches InfoManager's per-ball term.